When two calls to CheckForUpdatesAndUpdateAsync on the same local manifest repository overlap, they can run at the same time. Both then standardize and write into the same storage folder at once. The result may differ from what a single run produces, or the status may pick up exceptions. Overlapping checks should instead take turns. The files left behind should match byte for byte what one uninterrupted check produces from the same original folder, and no exceptions should be recorded.

UpdatingManifestRepository already has a lock, a stored updatesCheck task and an updatesCheckQueued flag. Together these chain a queued follow-up check after the current one. A direct call to CheckForUpdatesAndUpdateAsync, though, probably does not go through that queue. So two callers can each start the real work and race over the same files in the local storage directory. I don't want to restructure the queueing. Instead I'll add a per-repository SemaphoreSlim with a count of 1, exposed through a protected WaitForRunningCheckAsync. It returns an IDisposable that releases the semaphore, so the subclass doing the update can take it with a using block around the whole check. The release then still happens on exceptions and cancellation. A semaphore fits better than a plain lock here because the work is async. Other subclasses and callers of the check will still need a look to see whether they should take the gate too.

The test needs real overlap. Raising the thread pool minimum lets both checks actually run side by side, and forty small manifests plus a Configuration manifest make the window wide enough. The test runs two checks together on one repository and a single check on a fresh repository in another directory. It then asserts that the status has no exceptions and that both trees hold the same relative file list with identical bytes.